Two model classes in the Model.UserModels namespace, AccountsOrder and CheckInCustomer, each implement property-change notification on their own. Each declares its own PropertyChanged event and raises it in its own way. AccountsOrder has a private helper, and CheckInCustomer builds the event args inline in a setter. The project already has a shared base for models that raises change notifications, and these two classes should use it like the others. Binding behaviour must not change: the same properties should notify under the same names. The aim is one consistent notification path, less duplicated boilerplate, and easier maintenance.

Right now AccountsOrder and CheckInCustomer both implement System.ComponentModel.INotifyPropertyChanged directly. AccountsOrder declares a PropertyChanged event and a private OnPropertyChanged(string) that copies the handler and invokes it if it is not null. Its _member_acc_no and _unit_acc_no setters call that helper. CheckInCustomer declares its own event and, in the CustormerName setter, repeats the same null-checked invocation inline. The logic is identical, written twice, and it differs from how the shared ModelsBase is meant to be used.

I'll change both classes to derive from ModelsBase and drop their own event declarations and the private helper. The three setters will call RaisePropertyChanged with the same string names as before: "_member_acc_no", "_unit_acc_no" and "CustormerName". Keeping the exact strings matters because XAML bindings or listeners probably depend on them, including the odd spelling of CustormerName. I'm not switching to nameof or CallerMemberName-style calls, because I still need to check whether ModelsBase supports that. Explicit names also keep the change minimal. Both classes are partial, so I need to make sure no other partial part declares a different base class or a second PropertyChanged event. Either would conflict or hide the inherited member. I also need to confirm that ModelsBase implements INotifyPropertyChanged itself, so code that casts to the interface keeps working.

The other properties stay auto-properties without notification, as they are now. For tests, I'd subscribe to PropertyChanged on each class and assert that setting _member_acc_no, _unit_acc_no and CustormerName raises exactly one event with the matching name. I'd also check that setting a value with no subscriber does not throw, and that the instances are still INotifyPropertyChanged.